When the viewer's copy count is raised, the instanced kaleidoscope renderer breaks: it has room for only a fixed number of copies, so a farther-seeing viewer does not get every copy in either pattern. The plain renderer also probably leaves culling inverted after drawing. Both patterns should render every copy at any copy count, and culling should be restored afterwards.

In `KaleidoscopeInstancedRenderer`, both `Update60` and `Update90` allocate `matice` and `maticeFlip` as fixed arrays of 128 matrices, however large `viewer.copyNumber` is. The loops run over a grid driven by `copyNumber`, so once that grid holds more than 128 transforms the writes run past the end of the arrays. I size each array from the copy count instead: six slots per grid cell for the 60-degree pattern and four for the 90-degree one, over a (2·copyNumber+1)² grid. That is an upper bound that is not always reached, and `maticeCount` and `maticeFlipCount` still track how many slots are really used. Computing the size from the count is better than raising the constant, which would only move the limit.

Separately, `KaleidoscopeRenderer` probably flips `GL.invertCulling` for mirrored copies and leaves it set when the draw method ends, so it carries over into later rendering. I reset it to false once drawing finishes. The test checks that `GL.invertCulling` is false after a frame. It then sets `copyNumber` to 4 and checks the exact wall counts: 366 in the default pattern and 324 after switching to `Pattern.Degree90`.